In plain storage mode, indexed keys such as the campaign pass key plus a level number lose their index: every level reads and writes one shared, wrongly trimmed entry. Each index should map to its own old plain key (for example "PassCampaign1"), so progress per level persists.

In the plain branch, both Set and Get save under key.Substring(0, key.Length-2). That works for a bare key that probably ends in "DD", such as GOLD, which becomes "Gold". But when an index is appended, as in GAMESTATE.PASS_CAMPAIGN + 1, the last two characters are the index and one letter of the marker, not the marker. That key trims to the name plus one marker letter with no index, and the entries for levels 1 and 2 overwrite each other. Trimming further or stripping trailing digits would be fragile. Removing the "DD" marker wherever it sits keeps the old plain key with its index after it. I keep the last-two-characters fallback for keys without "DD", so other callers keep their current mapping.

Replace removes every "DD" occurrence, so a key with that text elsewhere would also change. The existing keys probably still need a check for that. Set and Get must use the same mapping, or reads miss what was written. A test should set two adjacent campaign indices to different values and check that the first keeps its own value under "PassCampaign1". It should also check that GOLD still maps to "Gold".